The generated Ebx type classes pass a redundant `(System.Type)null` or `(global::System.Type)null` cast as the third argument of `EbxFieldMetaAttribute`. This adds noise and makes the classes inconsistent with one another. The attribute usages should read as a plain `null` throughout the SDK, with no change in meaning.

In this file the `x` and `y` properties each carry `EbxFieldMetaAttribute(16643, offset, (System.Type)null, false, 0)`. Other Ebx classes use the fully qualified `(global::System.Type)null` for the same slot. So the same intent is written two ways, and both are longer than needed. A cast on a null argument is normally only needed to disambiguate between constructor overloads. If an overload took a different reference type at that position, a bare `null` would stop compiling or would bind to the wrong one. I still need to confirm that `EbxFieldMetaAttribute` has a single constructor shape there, or at least none that would make `null` ambiguous.

The edit is mechanical. I drop the cast and keep the type code, offset, array flag and array type code exactly as they are. I apply it across every generated class, including those in the `FrostySdk.Ebx` namespace, rather than settling on one of the cast spellings. The check that matters is that the solution still compiles. A reflection test should confirm that the attribute's type argument still comes back as null for these fields.